The UART transport, like the SPI one, still refers to the driver base type's delegates through a separate DeviceDriver_t namespace that holds a DeviceDriver_t class. That no longer matches how the base type is declared, so these transports fail to compile and no product can build its transport. Every transport should compile against the driver type as it is declared now, with unchanged behaviour: the same handlers wired to the same block and read-modify-write slots. Then each product row can build its transport and packet again.

In its setup this transport imports the DeviceDriver_t namespace and builds every delegate through the doubly qualified DeviceDriver_t.DeviceDriver_t path. Both block operations are Delegate_Communication_function instances pointing at writeAndAsyncReadOperation. The block byte writer is a DriverDelegate_WriteBytesArr pointing at WriteBytesArrOperation. Read-modify-write uses SyncReadModifyWriteForOriUartOperation with the same byte writer. The driver base type is probably now a plain class reachable from Transport_ns, which is how the new product-table test refers to it. So the using directive and the extra namespace step no longer resolve.

The fix I want is the smallest one: drop the using and name the nested delegates as DeviceDriver_t.Delegate_Communication_function and DeviceDriver_t.DriverDelegate_WriteBytesArr. The targets and the null slots stay the same. A using alias or a fully qualified global path would also compile, but they add noise and keep the old namespace shape alive. The simple class-qualified name reads the same in every transport. One thing needs care. If any file or assembly still declares a DeviceDriver_t namespace, the short name could bind to that namespace instead of the class. I still need to check that nothing declares it any more.

The SPI transport needs the same edit, and so do the other transports that build these delegates. The shared enums are also being widened so that the names these transports and packets pass resolve. A test should build every product in the table through the endpoint and assert the transport and packet type each row names. It should also check that a product with no row, such as None, throws. The full-table test stays skipped for now, because of a reported hang of the test host under Mono after its body passes.